The background-image step of the question wizard still derives from the old shared edit panel in examlib.UserControls and talks to the answer through the terse jfv and jfu members. The other wizard panels are moving onto the wizard's own base panel in ClientExam.QuestionWizard, so this panel no longer fits with them and probably stops the wizard from building. I want it to sit on the same base as its siblings and reach the answer and its control through that base. Adding, clearing and cancelling a background image must behave exactly as before.

Today EditPanelGenericBackImg inherits examlib.UserControls.SuperEditPanel. It reads and writes the background through jfv: getBackgroundImageID, setBackgroundImage and massStore. It calls jfu.showPanelForBackground when the step is shown. uint.MaxValue is the "no image" value. The constructor uses it to decide the button caption, and the click handler uses it to choose between opening the picker and clearing the image. Sibling panels such as EditPanelHotSpotFinal and the marking panel are being moved to ClientExam.QuestionWizard.SuperEditPanel. There, the answer is reached through answerDetail and the control through answerControl. This panel has to follow the same path, or it will be the one that still depends on the old base and its old names.

I could keep a thin adapter that exposes jfv and jfu over the new base, but that keeps the cryptic names alive for a single panel. It is cleaner to change the base class and rename each use. The same calls stay on the same objects, so nothing about the logic changes. While I'm in the click handler I'll declare the dialog variable as examlib.UserControls.EditAttachSelectDialog, the same type the constructor call already uses, so the two match. I'll still read a.Handle before ShowDialog, as the existing comment says.

The behaviour to keep is narrow. On the add path, only OK sets the file ID, flips the caption to "Clear Background Image" and calls RecalcSaveAndReDrawAnswer. Cancelling the picker must leave the image, the caption and the saved answer untouched. Clearing writes uint.MaxValue back, resets the caption to "Add Background Image" and redraws. I need to check that the new base really provides answerDetail.massStore, answerControl.showPanelForBackground, InfoLabelText and RecalcSaveAndReDrawAnswer with the same meaning as the old members. I'll confirm that rather than assume it.

A test should open the step on an answer with no image and check the initial caption and that the background panel is shown. It should then add an image through OK, clear it, and reopen the picker and cancel. After each step it should check the stored background ID, the caption and that a save and redraw happened only where expected.